The trail-mark tests do not show that a mark belongs to the player who placed it. Each peer places one mark, so a player erasing or leaving could clear marks by id alone and the tests would still pass. I want coverage where several players use the same mark id. An erase from one player, or one player leaving, must remove only that player's marks and leave the others drawn.

Today two separate tests cover this. In APeersEraseRemovesThatPeersMarkAndNoOther, peers 27 and 28 each place mark id 1, 27 erases id 1, and the test expects "1 marks drawn" with 28's mark "right at (-1.00, 0.00, 1.00)" still listed. APeerThatLeavesTakesItsMarksWithIt does the same with peers 29 and 30 and a leave. Because there are only two peers, each check reduces to one survivor. That does not fully rule out an implementation that matches on mark id and happens to stop early, or one that clears more than it should. I will merge both into one scenario with three peers, 27, 28 and 29, all placing mark id 1 at different points. After "erase 27 1" I expect the erase notice, "2 marks drawn", and no "  up at" line. That shows only the sender's mark went and the two others with the same id stayed. Then "leave 28" should leave "1 marks drawn", with 29's mark shown as "  down at (-1.00, 0.00, -1.00)".

Merging keeps one setup and lets the leave step run against state an erase has already changed, which is a harsher case. The test must still end by letting the remaining peers leave so no state leaks into other tests that share the host. The peer ids must not clash with those other tests, so I will probably check that 27 to 29 are still free now that 30 is no longer used.